When a copied sheet's formulas reference another sheet by a quoted name that contains a stop character, such as 'Cash-Flow'!J4, that sheet is not picked up as a dependency. The hyphen resets the collected name. Quoted sheet names like this should be recognised in full, so the referenced sheet is handled along with the others.

The scanner walks each formula one character at a time. It builds up sName and records it as a sheet reference when it reaches "!". It tracks double-quoted string literals with inQuotes. Any character in stopCharacters, which includes "-", clears sName. So for ='Cash-Flow'!J4 the name is wiped at the hyphen, and only "Flow'" is left when "!" arrives. The Cash-Flow sheet is therefore never recognised. Plain references like Inputs!O4 work only because they contain no stop characters.

I'll track single quotes as a separate inSheetQuotes flag. It toggles on "'" outside string literals, and it stops stop characters from resetting sName while it is set. The quote characters themselves still get appended to sName. How the recorded name is matched against the sheet still needs a look. Excel escapes an apostrophe inside a sheet name as '', and simple toggling probably copes with that, since the flag flips twice. The test should put a formula with 'Cash-Flow'!J4 on the sheet being copied and check that Cash-Flow ends up in the expected place in the worksheet order.